The card-1 game script is full of redundant Unity calls: components fetched from objects that already hold the right type, `.transform.gameObject` and `.gameObject.transform` round trips, and a `ToString()` applied twice to the power count. The card-select, card-2, card-4 and tutorial scripts have the same kind of noise. It makes the hot per-frame and per-ball code harder to read and does needless lookups. I want these expressions simplified to their direct form. Gameplay must not change: the same background, power text, ball movement, board highlights and card matches.

In `Awake`, `BGImg` is written through `GetComponent<Image>()` before the sprite is set from `bgSprite[PlayerPrefs.GetInt("LvlCategouryNo")]`. If `BGImg` is already declared as an `Image`, that lookup returns the same component, so assigning `BGImg.sprite` directly is equivalent. I still need to confirm the field's declared type, because the shorter form only compiles if it is `Image`. The card-select script does the same thing with its own `BGImg` and with `Card2`–`Card4` through `GetComponent<Button>()`, so it gets the same cleanup.

The update loop runs while `IsStop` is false. It sets the power label from `PlayerPrefs.GetInt("LifeforPower").ToString().ToString()`. The second `ToString()` on a string returns that same string, so one call is enough. Further down, `MoreBallText.gameObject.SetActive(true)` probably means `MoreBallText` is already a `GameObject`. There `.gameObject` just returns the object itself, and I'd call `SetActive` on it directly. I should check the declaration.

The lerp block for `allball` runs every frame while `IsLearp` is set. It goes `allball[i].gameObject.transform` four times per ball. Going `.gameObject` and then back to `.transform` lands on the same Transform that `allball[i].transform` gives. So I can drop the `.gameObject` hop, whether the list holds GameObjects or components. I'm keeping the `GetComponent<RectTransform>()` and `GetComponent<Image>()` calls and the `-270f` cutoff exactly as they are. Caching the RectTransform would be a bigger restructuring than this tidy-up calls for.

When a ball is called, the board loop compares `alltext.transform.GetChild(i).transform.GetChild(0).gameObject.GetComponent<Text>().text` against the ball sprite's name. `GetChild` already returns a Transform, so the extra `.transform` and `.gameObject` hops add nothing. `Transform.GetChild(0).GetComponent<Text>()` finds the same component. The card match loops for card 1 and for cards 2, 3 and 4 use `allbtn[i].transform.gameObject.GetComponentInChildren<Text>()`. Calling `GetComponentInChildren` on a Component searches the owning GameObject and its children with the same default `includeInactive` behaviour. So calling it on `allbtn[i]` directly gives the same result. The `i != 12` centre skip and the repeated `GameObject.Find("SceneManagerCardN")` calls stay untouched. Removing those repeated finds would change structure, which is outside this cleanup.

The other scripts show a related pattern: `(GameObject)Instantiate(...) as GameObject` and `Instantiate((GameObject)Resources.Load(...)) as GameObject`. Each has a redundant cast next to the `as`. Dropping the explicit cast and keeping `as GameObject` gives the same object. I'm choosing to keep `as` rather than a hard cast, so a failed load still gives null the way it does now. I'll apply that form consistently wherever it appears.

Nothing here should change behaviour, so the check is a play-through rather than new logic. The category background must match the stored `LvlCategouryNo`. The power text must show the plain integer. The extra-ball button must reveal `MoreBallText` when coins are at least 100 and fewer than two extra balls have been used. Balls must lerp and hide below `-270f`. Called numbers must light up on the board, and matches must highlight on every active card while the centre cell is skipped. In card select, cards must unlock at level 2, 3 and 4. The tutorial markers and particles must still spawn on the clicked button. A compile pass also confirms the field types I'm assuming.